RmMessageHelper carries several comments made only of token, RID, RVA and file-offset numbers. They tell a reader nothing about the code and clutter the class. I want them gone so that only meaningful documentation remains, with no change in behaviour.

RmMessageHelper is a static class. It fills _messageDictionary with factories that map each WCF message type, such as WcfMsgStartStopVideoStream, to a client request task. GetTask looks up the incoming message's type and builds the matching IClientRequestTask. Three comments sit above the class declaration, above GetTask and above the _messageDictionary field. Each is a string of "Token", "RID", "RVA" or "File Offset" numbers. Why they are there is unclear, but they say nothing a maintainer can use, and they go stale as soon as anything moves. I am deleting just those three lines. The existing summary doc comment is real documentation, so it stays.

Nothing executable changes. The dictionary setup, the lookup in GetTask and the field declaration all stay exactly as they are, so no new test is needed. The existing build and tests only have to pass unchanged. Other classes in the project probably carry the same kind of comment, and that is worth checking later, but this change is limited to this file.